The interop wrapper for IfcCircleProfileDef4 writes every status code it returns to the native side with a redundant cast, as `(int)1` and `(int)0`. The methods already return int, so the casts do nothing except add noise and trip style analyzers that flag unnecessary casts. This touches the try-cast, as-cast, type-check, forced-cast and type-object entry points. The wanted outcome is the same behaviour with plain integer literals in the returns: the same status values, the same output-pointer handling and the same exception paths, and a cleaner file with no new warnings.

Each entry point in this wrapper reports success or failure as an integer status. The try-cast path returns 1 when `argResSystemVar` is null, after writing the null marshalled instance to `*argOut_1`. It also returns 1 when the `as IFC4Entities.IfcCircleProfileDef4` conversion succeeds. Otherwise it returns 0 and leaves the output pointer unwritten, as the comment says. A second conversion path has the same 1-or-0 shape. The `is` check returns 1 or 0 and touches no pointer. The explicit-cast path writes the cast object to `*argOut_1` and returns 1. The type accessor writes `typeof(IFC4Entities.IfcCircleProfileDef4)` to `*argOut_0` and returns 1. Every one of these returns carries an `(int)` cast on a literal that is already an int, so the cast adds nothing.

The simplest fix is to drop the casts and return bare `1` and `0`. I could introduce named success and failure constants, and the repeated pattern seems to invite that, but it would be a larger and more visible change across many generated-style wrapper files. It would also make the values read differently from what native callers probably compare against. Plain literals keep the semantics exact and the edit mechanical. I leave the `(void*)` casts on the marshaler results alone, because those actually change the type and are required.

There are no edge cases that change behaviour. The null case still returns 1 with the pointer written. The failed conversion still returns 0 with the pointer untouched. The catch blocks for `PyInterruptContextException` are not part of this edit. Other wrapper files probably share the same `(int)` habit and need the same cleanup, which I should check. Any existing interop tests for these entry points should keep passing unchanged. At minimum they should confirm that a successful cast returns 1, a failed one returns 0, and null input yields 1 with a null object written out.